Several result-screen tests set up their scenario by poking internal state instead of playing the game. The pause test forces the back button on, and another flips the pause state's availability by hand. The mission setup is also copy-pasted rather than shared with the mission tests. Nothing covers a full PvP round from the menu: beating the opponent should end in a PvP win and the fight should reach the server. We want these tests to drive the game the way a player does, so they catch real regressions rather than confirm hand-set flags.

Today `StartPlaying` in these tests repeats the whole mission bootstrap by hand. It registers the host scenes, fills the `PlayingSceneParam` with the mission, loads "ShooterPlaying" and runs half a second. `MissionTests.Play` already does exactly this, but it always runs a fixed 2 seconds. The turret tests copy the same block again with 1 second. I'll give `Play` a seconds argument that defaults to 2, so existing callers keep their timing. `StartPlaying` then becomes a call to `Play(missionId, 0.5f)` followed by the existing `STATE_PLAYING` check.

The pause test is the clearest case of testing a fake. It sets `ShooterUIManager.Instance.canBack = true` before pressing back, so it never checks when back is actually honoured. I'll drop that override. Right after the mission starts, a back press should leave the game in `STATE_PLAYING`. Probably back is held off during the opening moments, and that guard is behaviour worth pinning. After running 3 more seconds, back should pause, show "pause_01panel", and resume on the next back as before. The old tail forced `STATE_PAUSE` unavailable by hand and checked that back did nothing. That says nothing about when the game itself disables pausing. The real case is the end-of-mission sequence in the mission tests, so I'll assert `IsAvailable` is false there and remove the forced version here.

In the lose reward test above the `Enemy()` helper, the final `STATE_LEVELUP` assertion is about the next screen's flow, not about the rewards. I'll drop it and keep the exp, text and item-count checks.

The missing coverage is a real PvP round. The new test should start from the main menu, tap the PvP button and confirm the default name. Then it should ask `ShooterClientPool` for the refreshed user and use the reply's `User` and first `EnemyList` entry as the player and enemy for mission "pvp_1". After loading and running, it kills the enemy with an `IntOperator` on `CURRENT_HP` and runs long enough for the result, which must be `STATE_PVP_WIN`. A second refresh must then report `User.Score > 0`, which proves the win was reported to the server and not just shown locally.

One edge case is that `reply` is filled from a callback. The test relies on the test host's client pool answering synchronously; that probably holds, but it needs a look. The timings, 2 seconds before the kill and 8 after, are guesses at how long the win flow takes and may need tuning. Outside this file, `MissionTests.Play` needs the seconds parameter, and the carrier-mission test can reuse it with 1 second.